The approach data model class is hard to read and maintain because nearly all its private backing fields have long hex-like names that say nothing about what they hold, such as the cached IF, IAF and FAF waypoints, the active transition, and the cached altitudes. Every lazy getter, the clone logic and transition activation are hard to follow. The same problem exists in the gate and taxiway import helper. Please give these fields meaningful names throughout, with no change in behavior, so the caching rules and their quirks can be understood and reviewed.

This class is mostly lazily cached properties. NavFreq, RwyName, the first published waypoint, IF, IAF, FAF, RwyFix and InitialApproachAltitude each check a backing field, compute the value if it is empty, and return it. The opaque field names make this hard to follow, and the comments have to explain behavior that good names would make obvious. One example is that IFLeg, IAFLeg and FAFLeg read the cached waypoint field directly, so each leg stays null until its waypoint property has been read. Another is that InitialApproachAltitude uses 0 to mean "not computed".

I want a pure rename. Each field gets a name that matches the property it backs or the role it plays: _navFreq, _rwyName, _firstPublishedWpt, _ifWpt, _iafWpt, _fafWpt, _rwyFix, _nextWaypoint, _activeTransitionName, _activeTransition, _baseWpts, _initialApproachAltitude and _minVectorApprStartAltitude. The fields used by the estimated MSA, FullWpts, FullLegs and SettingUpVectoredApproach get the same treatment. It is tempting to tidy things further, for example by making IFLeg go through the IF property instead of the raw field. That would change behavior: reading IFLeg would then compute and cache IF as a side effect. So I keep every field access exactly where it is and change only the identifier. Any behavior fixes belong in a separate change where they can be reviewed on their own.

The declarations live in another part of the class, and the renames there must match every use here one for one. The multi-name declarations group fields by type, so I have to keep each name in its original slot within its group. In the Clone method the copy writes the new instance's private field directly, and that has to become _baseWpts on the clone as well. ActivateTransition sets both the transition name and the cloned transition, and the Clone method passes the stored name back into ActivateTransition, so these two renames must agree.

I need to watch for clashes with existing members. The class already uses _Runway, _Airport and _OldTransitionName. The new fields are _runway, _airport and oldTransitionName. C# is case-sensitive, so these compile, but they are easy to confuse. I should check that no existing member already uses one of the new names and that nothing else, such as reflection or serialization, depends on the old field names. That probably needs a search across the project. The gate and taxiway helper gets the same kind of rename: lastGateId, gatesToStore, lastTaxiPathId and pathsToStore. Its id counters and queued lists behave as before.

The edge cases are the existing caching rules, which must survive unchanged. Null results for NavFreq and the waypoint caches are not cached, so they are retried on every read. The RwyName setter ignores a name the airport has no runway for. The IF fallback to an IsIf named waypoint applies only to visual approaches. The IAF falls back to the active transition's IAF, or to the first final waypoint when no transition is active. A zero altitude or MSA is recomputed on each read.

Tests should pin these rules so the rename can be shown to be behavior-neutral. IFLeg, IAFLeg and FAFLeg return null before their waypoint is read and the matching leg after. Setting IF makes IFLeg resolve without computing anything. Clone produces independent waypoint lists, including the base list, and carries over the active transition. RwyName keeps its previous value when given an unknown runway. InitialApproachAltitude returns 0 without caching when there are no named waypoints. The gate and taxiway import should still assign consecutive ids.